The Ancient Sands map manager builds a fresh events module on every map load. It should instead use the events component that already sits on the map, with the master client setting the mode's features. Then events reach the map's actual component and every client agrees on features.

Right now the doc comments on eventsModule and OnMapLoad say the module is created in OnMapLoad, as a new instance on each load. Its OnEventsAwake runs before any event is forwarded, and events that arrive earlier are dropped. A module created this way is probably separate from the events component placed on the map, so it may not carry that component's setup. Feature state may also be chosen per client instead of once. I'm switching OnMapLoad to register the map's own component, with the master setting the mode's features. Most of that work sits in other files, probably the AncientSandsEvents component and the manager's load path.

In this file I'm updating both comments so they say "registered", not "created". The rule that events received before OnMapLoad have nowhere to go still holds. A test should load the map twice and check two things: eventsModule points to the component on the map each time, and OnEventsAwake runs before the first forwarded event. I'd also check that a non-master client ends up with the features the master set.